SettingBoolItemEx opens its registry key when it is constructed and keeps that handle open for the item's whole lifetime without ever disposing it. That leaks a handle per item. It also misbehaves under Mono, where closing any handle to a key empties the other handles to it. Reads and writes should work on a handle that is opened and closed each time.

Today the constructor makes sure the subkey under the current-user hive exists, creating it if needed. It then stores the resulting RegistryKey in _regKey, and GetValue and SaveValue go through that one long-lived handle. The comment says as much: it is never disposed. Besides the leak, this shares a live handle with anything else touching the same key. Under Mono, closing one handle of a key empties the others, so a stored handle is fragile. I'll keep the path string instead, close the handle in the constructor once the key is ensured, and open the key with CreateSubKey inside a using block for each read and write. CreateSubKey also recreates the key if it has been deleted since, and it opens writable, which SaveValue needs. The int-to-bool mapping, where only 1 means true, stays as it is.

The existing test loads and saves the items while holding its own open handle to the same key. Under Mono that handle gets emptied once the items close theirs. So the test should set up the values, close its handle, and then call Load and Save. It should then check the written DWord through a freshly opened key, and confirm the passed-in _key remains untouched.